Several local variables in the application logic have misleading or placeholder names. In the holiday check, a single matched employee is stored as `employees`. Elsewhere there are names like `teste`, `test1`, `d` and `randomTime`. Rename them to say what they hold, so the logic reads clearly, without changing behaviour.

In the holiday-check code, `_logic.AuxiliarTables.Employees.FirstOrDefault(...)` returns one employee or null. The result goes into a variable named `employees`, which suggests a collection. When it is non-null, its `IgnoreHolidays` overrides the parameter default, and then the employee's work city is looked up. The plural name makes a reader wonder whether a list is being handled. I'll rename it to `employee` and update both uses: the null check and the `IgnoreHolidays` read. The same cleanup applies in the sibling logic files. There, `d` becomes `radius`, `teste`/`test1` become `movementsBeforeDate`/`movementsAfterDate`, `randomTime` becomes `middleOfDayTime`, and the vacation/absence flags get matching names.

This is a pure rename. The value, the null check and the later lookup via `idEmployees` all stay as they are, so I'm not adding any new tests. Existing tests on holiday handling, where the employee's `IgnoreHolidays` overrides the parameter, should pass unchanged. The main risk is a missed reference, and compiling will catch that. I also need to make sure the new name doesn't shadow another `employee` later in the same method.